A CFC body returns nothing when asked for its implementation snippet, so anything that needs the body's logic as Structured Text gets an empty string. It should return the body in its plainest ST form, in element order. A box with an instance, or a program's box, becomes a call with its wired inputs. An operator or function box whose result feeds nothing becomes a call statement. An output element with a wired value becomes an assignment. Wires through connection marks, negated pins and feedback loops must come out as sensible text, never as an endless expansion.

Today GetImplementationSnippet returns string.Empty, and so does GetDeclarationSnippet. Declarations are fine that way, because the body declares no variables of its own and values pass from box to box inside the statements. I'll keep that method and only reword its comment to say so. The implementation snippet is the real gap: the body holds everything needed to write ST (its _items with elements and connections, pins, and the texts on each element) and simply doesn't use it.

First I want a lookup from each destination pin to its source pin. I build it once from the ICFCConnection items that have both ends, keyed by the destination pin's Id. Then I walk the ICFCElement items in their order. A CFCOutputElement whose single input carries a value becomes "name := value;". A CFCBoxElement with an instance becomes "inst(IN := x, ...)", listing only the inputs that have a value. A box without an instance, meaning an operator or function, becomes "CALL(args);" only when none of its output pins appears as a source in the map. Otherwise its call is written inline wherever its result is used, so it is not emitted twice.

The texts follow a fixed layout, and I'll rely on it through one small helper that returns an empty string for a missing index or null text. On a box the pin texts come first, inputs then outputs. The type name sits at Inputs.Count + Outputs.Count and the instance text one slot after it. A program box is called by its type name. For any other box the instance text counts only if it is non-empty and not "???". Putting that rule in one place matters, because both statement emission and value resolution ask "is this an instance box?".

Resolving a value follows the source pin to its owning element through OwningList.Owner. A CFCInputElement gives its text. An instance box gives inst plus the output's text, for example inst.Q. An operator or function box gives its nested call. A CFCSinkConnectionMark is resolved by finding the CFCSourceConnectionMark with the same text and taking whatever is wired into that mark's input. A negated source pin, and then a negated input pin, each wrap the value as NOT (...). So a value negated at both ends comes out as NOT (NOT (x)), which is plainer than folding the two away.

Loops are the edge case that could hang. Two operator boxes feeding each other, or a source mark whose input traces back through its own sink, would recurse forever. I'll carry a HashSet of element ids on the current path. Call adds the box before expanding its inputs and removes it afterwards. A box that is already on the path, or a mark that cannot be added, resolves to empty, and empty values are dropped from argument lists. Instance boxes need no guard, since they resolve to a plain member access. Every top-level statement starts with a fresh set, so separate statements never interfere. An output with nothing wired produces no line. A sink mark with no matching source mark also gives nothing. The class needs System.Text for the StringBuilder.

Tests should build small bodies and check the exact text. The cases to cover are an input feeding an output directly; an instance box with one wired and one unwired input; an operator whose result feeds an output, written inline, next to an operator whose result feeds nothing, written as a statement; a value carried through a pair of connection marks; negation on the source pin and on the input pin; and a two-box loop that must finish and leave the looping argument out.